The nominal analyses list still sits on the old list base class, SQL helper and DAL factory, while its sibling lists (ledger user-field definitions, locations, commitments, contacts) are moving to the renamed MELRETIX infrastructure. It needs to move with them so the list builds and loads the same way against the shared base. Each item's three key values from the reader should still be stored as the item's key.

Today PSFCL_NominalAnalyses inherits PSFDataListBase. It builds its query with a PsfSqlHelper that takes no locks, opens a reader through PSFNetDal.CreateInstance using the session's connection string, and for each row calls AddNewItemToList. It then writes reader columns 0, 1 and 2 into the new entry through .Item(0..2). The other list classes are moving to MELRETIXDataListBase, MelretixSqlHelper and MELRETIXNetDal. If this class stays on the old names it diverges from them, and probably stops compiling once the old types go. On the new base the list entry exposes its key values through KeyData rather than Item, so those three assignments need to target KeyData.

I keep the change to a straight rename. The query building, the NoTableLocks setting, the PreCache branch and the reader-to-column mapping all stay as they are. The DAL variable stays typed as IPSFNetDal, because the sibling classes keep that interface too. I also still need to check whether any PSFNetSystem.TableNames reference in this file should become MELRETIXNetSystem, as was done in the locations and contacts lists. A test should load the list, with PreCache both on and off, and confirm that every entry carries the three key values in the right order and that the count matches the rows returned.